The project doesn't build because the audio-replacement feature checks for an edit mode that the editor doesn't define. The "Replace audio" button and its click action should work only while editing a single video, and stay off in audio-only and concatenation modes.

The enabling logic and BtnReplaceAudio_Click both compare _editMode against EditMode.Normal. The enum only has Video and Audio, and is gaining Concat, so that member doesn't exist and the build fails. The intent in the nearby comment is "normal edit mode with a loaded video whose video codec was probed". That maps to EditMode.Video. So I'm pointing both checks at Video rather than adding a Normal alias, which would duplicate the meaning of Video and blur the new Concat mode.

With Concat added, the check has to be a match on Video, not an exclusion of Audio. Otherwise concatenation mode would wrongly offer replacement. When the mode isn't Video, the default look should be restored even if an external track is still set; the existing branch already does that.

Tests should pin down three things:
- The button is enabled only in Video mode with a non-empty _currentVideoPath and a non-null _videoCodec.
- It is disabled in Audio and Concat modes.
- The click handler returns early outside Video mode.